Every galaxy spawner has to implement the single abstract DoSpawn, which takes a parent's spawn info and the spawner queue. Spawners that work over the nodes of the whole map have no use for either. They also cannot tell a caller which nodes they create. Such spawners should be able to spawn over the whole map and report each node they create, without taking the queue-based signature.

Right now GalaxySpawner declares one abstract DoSpawn(MapRoot, Rand, SpawnInfo, Queue<KeyValuePair<GalaxySpawner, SpawnInfo>>). The public entry point calls it after its own setup. That shape suits spawners that place things around a parent's spawn point and enqueue children. A spawner that walks the map's nodes has to accept a spawn info and queue it ignores, and it has no channel for reporting the nodes it makes. I could give the abstract method an extra callback parameter. That would force every existing override to change, so instead I make the queue-based method virtual. By default it forwards to a new virtual overload DoSpawn(MapRoot, Rand, Action<MapNode>), passing a null callback. Existing overrides keep working untouched, and map-wide spawners override only the new overload.

The null callback means implementations must check it before invoking it. A subclass that overrides neither method gets no compile error any more. I make the base overload throw NotSupportedException naming the type, so the mistake shows up on the first spawn. The cast to Action<MapNode> on null is not needed for the compiler to pick the right overload. I should probably check whoever wants node notifications and have it call the new overload directly. Tests should pin down three things: an old-style spawner still runs through the queue path, a map-wide spawner runs through the default forwarding, and a spawner overriding neither throws.